The generated record classes, such as the record view field, record view, resource and resource pool classes, still refer to the old application database type. Their static finder methods also insist on a `DatabaseContext`. The database type is now `PlannerDatabase`, and callers look records up through a `DataSetBase` reference. As things stand these classes no longer line up with the rest of the data layer, so callers cannot use them cleanly. Every record class should expose and use `PlannerDatabase` consistently, and `FindRecord`/`FindRecords` should accept a `DataSetBase` context. This keeps the data layer building and usable.

In `RecordViewField` the static `FindRecord` and `FindRecords` take a `DatabaseContext` and reach through `context.DataProvider.RecordViewFieldTable` to call `ByEntryid` or `Select`. When the class attaches to a table, it reads an entry from `dsTable.ExtendedProperties` under a `StringLookup` key and casts it to `AchieveDatabase`. The public `Database` property casts `DatabaseBase` to `AchieveDatabase`. The join lookup that fills `recordViewCustomizationCache` holds `this.Database` in a local of that same type. All of these need to name `PlannerDatabase`.

I will change the type names in place and widen the finder parameter to `DataSetBase`. I am not adding a compatibility alias or a second overload. These files follow one generated pattern, and the sibling classes (`RecordView`, `Resource`, `ResourcePool`, and their nested collections holding a `database` field) need the identical edit. Keeping them uniform matters more than keeping the old signatures around. The method bodies stay as they are; only the declared types move. I still need to confirm that `DataSetBase` exposes a `DataProvider` whose type carries `RecordViewFieldTable` with `ByEntryid` and `Select`. The finders depend on that member, and I should check that no caller relies on passing something that is not a `DataSetBase`.

There are two casts to watch. The extended-properties cast throws if the stored object is not a `PlannerDatabase`, and the null check only guards against a missing entry. The `Database` property cast behaves the same way. So whatever writes that extended property, and whatever sets `DatabaseBase`, has to store the new type too. Those spots probably live in files I still need to look at. A test should look a field up through `FindRecord` with a `DataSetBase`-typed context and get the right record back. It should check that `Database` returns the `PlannerDatabase` instance after the table is attached. It should also confirm that the record view join still resolves through `DataProvider.RecordViewTable`.